The guide-arrow branch check for levels beyond the first runs as its own test and starts level 3 fresh. That misses the real path a player takes: replaying into another level from a running game. The level-3 arrow expectations should be checked after moving there from a game already in progress.

Right now the guide-arrow checks are split. The earlier test ends by asserting that arrowPointLeft2 sits at x 96.38 after a wait of one second. A separate test, GuideArrowsTakeTheLastBranchOnOtherLevels, calls StartLevel(3), waits, and expects x 23.1 and z 0. Starting clean hides any state that survives between levels, such as stale arrow positions or branch choices. Those are exactly what would break the "take the last branch" behaviour when a player replays into another level.

I'll merge the level-3 assertions into the end of the first test. I set Game.i_CurrentLevel to 3, then send ReplayBtnUp to GamePlay, wait 0.02 so the replay is processed, and then wait 1 as before. The 23.1 and 0 expectations stay the same. I don't use StartLevel(3) a second time because it would probably just reset everything and defeat the point. I still need to check that ReplayBtnUp reloads using i_CurrentLevel, and that the short wait is enough for the level to rebuild.